The browser monitoring code logs under the wrong categories. When monitoring thresholds are read from the launch arguments (memory, CPU, DOM nodes, JS heap, thread count, health-check interval, detailed logging, notifications), each "threshold set" message goes to the File category. Cleanup, lifecycle callbacks and navigation do the same, some under Technical. These messages belong with the rest of the application's logging. Anyone looking at the app log should see which monitoring settings took effect and what the browser lifecycle did, without searching a separate channel. Message text and severity should stay as they are.

The threshold parser looks up each monitoring key in the argument dictionary. It parses the value with double.TryParse or int.TryParse, or compares it to "true" ignoring case, and stores the result on the thresholds object. After each assignment it writes an Info line through LogService.GetInstance().Log with the BrowserRun.LogPrefix prefix and LogType.File. So every setting that takes effect leaves a record, but in the File category. The sibling browser classes use the same pattern. BrowserDirectoryCleanup and BrowserLifecycleCallbacks log under LogType.File, and NavigationPhaseExecutor logs its POS-detection and authentication-wait messages under LogType.Technical.

Nothing is wrong with the messages themselves. The problem is the category passed as the third argument. Because these browser messages are split across File and Technical, they probably do not show up wherever the application's own log is read. Someone checking why a health-check interval or memory threshold behaved a certain way cannot find the confirmation next to the rest of the app's output. The aim is one category, LogType.App, for the whole browser area.

I could change LogService so that File or Technical entries are also routed to the App destination, or add a small browser logging helper that fixes the category in one place. Rerouting inside LogService would also change every other caller that uses those categories on purpose, and I have not checked how widely they are used. A helper would be tidy, but it adds a new surface across several files just to pass a different constant. Changing the argument at each call site keeps the change local and easy to review. Each call keeps its level, prefix and interpolated text.

This is a category change only, and I should keep it that way. The parsing is untouched. int.TryParse still rejects a fractional DOM value. The health-check value still has no range check. The two boolean flags still become true only for "true". The memory and CPU keys are still looked up through a string with TrimEnd('='), and the other keys are plain literals. A key that is present but fails to parse still produces no log line, because the Log call sits inside the TryParse branch. The enabled/disabled wording for detailed logging and notifications stays the same.

The same swap has to cover every browser file that logs under File or Technical. That means the directory cleanup, including the orphan-kill and skip-duplicate messages; the lifecycle callback warnings and errors; the navigation executor's detection and retry messages; and probably further browser classes I still need to go through. After the edit, a search for LogType.File and LogType.Technical in the browser namespace should return nothing there, unless a call is meant to stay separate. I also need to check that whatever reads the App category can handle the extra Debug-level navigation messages.

A test should give the parser a dictionary with one valid value per key and assert that each produces exactly one Info entry with LogType.App and unchanged text. It should also check that an unparsable value, such as "1500.5" for the DOM threshold, produces no entry and leaves the threshold at its default. LogService is reached through GetInstance, so the test probably needs a way to capture or swap the instance. That still needs a look.